The stage-selection input code still passes old PlayType member names when it sets the current stage, and it carries an unused SACodelessResource import. The codebase now names stage types by a single StageTypeNormal/StageTypeBonus convention. This file should use those names so it compiles and agrees with the rest of the project about which stage type is active.

When the player taps a normal stage, MainSceneInput calls StageManager.Instance.SetCurrentStageNum with PlayType.PlayNormal. When the tapped bonus stage matches GetBonusStageCollierNumber, it passes PlayType.BonusStage. Other call sites are moving to PlayType.StageTypeNormal and PlayType.StageTypeBonus. That includes StageMapManager, UILogin, TutorialMananger, GameManager and StageManager's own switch. So the old names here will probably no longer resolve, or they will not match what StageManager compares against. I'm renaming these two arguments to the new members rather than adding aliases. A second set of names would only make the checks like CurrentStageType == StageTypeNormal in GameManager and the tutorial code easier to get wrong.

The SACodelessResource using looks unused in this file, so I'm dropping it. I still need to confirm nothing else here depends on it. A test should pin down two things. Tapping a normal stage must leave CurrentStageType equal to StageTypeNormal, so the focus logic in StageMapManager.LoadStageMap still centres on CurrentPlayingStage. Opening the bonus reward path must set StageTypeBonus.